Transferring a method period's derived-indicator tables to another period misbehaves in two ways. If the source period has tables but no derived indicators yet, the tables are not copied to the target period at all. If the target period has no matching period for a table's source task, or no counterpart of the underlying table, the transfer fails with an unexplained null-reference error. Tables without indicators should be copied normally. A missing period or table should stop the transfer with a clear Czech message that names the period and table, so the user knows what to fix.

The transfer starts by computing generaceNertPremap as the maximum GENERACE over every OU_ODVOZ_UKAZ in every OU_TAB of ObdobiMetod. When no table has indicators, the sequence is empty and the nullable Max returns null. The generation loop that follows is probably bounded by this value, so a null bound means the pass never runs, including generation 0, which copies the tables themselves. Defaulting the value to 0 with ?? makes generation 0 run once. The tables are then copied even when there are no indicators. When indicators exist, the maximum is unchanged. I'll leave a short comment explaining why the default is 0 and not simply skipping work.

Inside the table loop, re_obdobi is looked up with FirstOrDefault among the task's periods for ObdobiMetodPrevod.OBDOBI and then passed straight to Validace.PrefixJmenaTabulky. If the target period doesn't exist for that task, this is probably where the null-reference error comes from. Likewise, tab.BDBCTABULKY is matched by the part of the name after the first five characters and then dereferenced for BDBC_PRIMARNI_KLICE, so a missing counterpart table fails there. Rather than skipping such tables, which would give a partial transfer, I'll throw as soon as each lookup returns null. I'll use MissingMemberException with a Czech message naming the period (ObdobiMetodPrevod.OBDOBI) and the table (tabVzor.BDBCTABULKY.JMENO). How the caller reports exceptions still needs a look, to be sure these messages reach the user and that work already done in the context isn't left half-saved.

Tests should pin down three things. First, a source period whose tables have no indicators still produces copies in the target period. Second, a target period that is missing for a table's task raises the exception, and the message names both the period and the table. Third, a missing counterpart table raises its own message. Alongside this, the validation code for indicator and table names is being made tolerant of null names, so half-filled rows created during editing no longer throw.